The connection view models use two unclear names. "PelriMex" appears in doc comments and local variables where the code simply means property IDs. The circular hollow section shape is called HSS_CALVALIN. Both make the zone code hard to read, for example the brace section filters and the IsAnyDataActive checks. I want these places to say plainly that they are IDs and that the shape is the circular HSS. The behaviour must stay exactly the same and the project must still build.

In this brace zone, the doc comments describe the fields as having "PelriMex 47 to 53" and the active check as covering "PelriMex 67 to 79". IsAnyDataActive keeps those numbers in a local array, lPelriMex, and loops over it calling mConnection.IsActive. The brace section filter accepts SectionShapes.HSS_CALVALIN alongside Rectangular, C, T2L and others. Neither name says what it means. A reader has to work out that "PelriMex" just means the numeric property IDs, and that HSS_CALVALIN is the circular HSS shape.

This is a rename only. I plan to change the comments to "IDs" and the local array to lIDs. The filter should refer to the circular shape as HSS_CIRC. The integers 67 through 79 stay exactly as they are, because the comment warns that this list must match the Property attributes for the zone's visibility to track them. The early-return loop also stays the same. I could have left the local variable alone and fixed only the comments. But then the code would still use the old term, and that defeats the point.

The shape rename has to happen in the SectionShapes enum itself, which is probably defined elsewhere. Every filter that uses it must change together, or the build breaks. That includes the LLBrace, LLBranch and AISC brace filters, and the connPelriMex enum that becomes connIDs in another view model. I still need to search the whole solution for any remaining uses of either old name, in code and in comments. The main check is that the solution compiles. A test should also confirm that the brace section filter admits the same set of shapes as before. It should confirm too that IsAnyDataActive returns true whenever any one of IDs 67 to 79 is active, and false when none are.